The native-helper methods in Module1 carry short, meaningless names such as nc, og, om, qc and mm. Nothing about a call site like nc(...) or og(t, _Right, 0u, uint.MaxValue) tells a reader that it locks a mutex, assigns string content or allocates a wide-character block. The doc comments even refer to "og" by name. These helpers should have descriptive names that match what they do, and every caller and test should use them. Behaviour must stay exactly the same; the goal is only to make the locking, string and iterator code readable and easy to maintain.

Today nc enters a critical section on a Poco.MutexImpl, and the Lock wrapper and the DiagnosticTool methods call it before touching the stored diagnostic. og has two overloads. One assigns a raw sbyte pointer plus count to a narrow string. If the pointer lies inside the string, it recurses into the other overload with an offset. The other overload assigns a substring of another narrow string. om is the wide equivalent for std.bj. qc returns a block of _Count << 1 bytes from @new, which is what the wide comment already calls "Allocate". mm copies the first int of one _Iterator_base12 into another. None of these names describes its job, and the summary comments have to work around them.

I'll name them for their jobs. nc becomes LockImpl, which pairs naturally with Lock, its only wrapper here. qc becomes Allocate to match the existing comment. og, om and mm all perform assignment, so I want to give them a single name, Assign, and let overload resolution tell them apart. Separate names like AssignNarrow or AssignWide were an option, but the parameter types already differ: sbyte* with uint, std.az* with offset and count, std.bj*, and std._Iterator_base12*. That makes one overloaded name unambiguous and consistent with how the string constructors read.

The edge case I need to check is overload resolution. Inside the sbyte* Assign, the inside-the-string branch calls Assign(t, t, offset, _Count). That has four arguments with a std.az* second argument, so it resolves to the substring overload. The substring overload's fall-through calls Assign(t, ptr + _Roff, _Count) with three arguments, so it resolves back to the pointer form. Neither call can land on the wrong overload. I should still check that no other Assign already in Module1 has a conflicting signature. Every caller also has to change: the iterator copy that calls mm, Lock, the DiagnosticTool constructor, Destruct, InitSystem, AddSweep, SetVisible, IsVisible, and the string copy and C-string constructors. The doc comments that name og, here and beside the copy constructor, need the new name too. There are probably more callers in that file that I'll have to find, for instance near the wide constructor.

The NativeStringTests call og and qc directly, so they switch to Assign and Allocate. Those tests should keep pinning down the same behaviour. An in-string assignment with count 40 from offset 2 of "tiny" must still give "ny". A wide heap string built from Allocate must still copy correctly. Both confirm that the renamed overloads bind to the intended implementations.